In the SkillSystem branch that fires the two extra angled shots, the direction vectors from the firing position to each side point are named `sss1` and `sss11`. These names say nothing about what the vectors hold, which makes the angled-shot logic hard to read and maintain. They should get descriptive names, and the firing behaviour must stay exactly the same.

Right now the block takes an angle in radians (`hudu`, then `hudu11` for `angle - 45`) and projects a point two units out on the XZ plane at the same y. It then subtracts `pos` to get a direction. That direction feeds two things: `Quaternion.LookRotation`, whose result supplies the rotation passed to `ShotAgain`, and the 0.1f spawn offset along its normalized form. The direction variables are called `sss1` and `sss11`. Those names are unclear and only distinguish themselves by digit count, so it's easy to mix them up when editing either branch.

I'll rename them to match the points they come from. `midPos` gets `midDir`, and `midPos1` gets `midDir1`, so each direction visibly belongs to its point. This is a pure rename. Every use inside each local scope changes together, and no expression or value changes. The other oddly named locals (`hudu`, `target11`, `nextX11`) could be renamed too, but I'll keep the scope tight and leave them for now. Since nothing behavioural changes, no new test is needed. If there is a test, it should show that both shots still spawn at the same offset and rotation.